When the trial has run out, or when a user closes the registration window on an unregistered install, the program should simply end. Today the main window still asks the user before closing. Under Mono, closing the registration window can leave the process running with no window.

In Form1's Load, the trial-expired branch calls Application.Exit after its message box. That closes Form1, and Form1's closing path asks the user a question first. The old test had to queue an extra No answer to get past it. Form1 uses CloseDAta to decide whether to ask, so setting it to 2 just before the exit lets Form1 close quietly. The registration branch relies on Reg_Closing inside the wizard, which calls Application.Exit from the ShowDialog loop. Under Mono, that left the process alive. I will drop that handler and, once ShowDialog returns, set CloseDAta to 2 and call Application.Exit from Form1.

Application.Exit does not leave the handler, so I still need to check what the rest of Load does after the registration branch. The tests should run Form1 on a real message loop, the way Main does. They should assert three things: the loop returns, Form1 is disposed, and no question appears beyond the expected message. A background UI thread with a join timeout turns a hang into a failure instead of a stuck test run.